The forms tests in MastersTests answer their own message boxes by scanning every open form in the process. When another test class that shows dialogs runs at the same time, this can answer or read a dialog that belongs to that other test, on another thread. Form tests should not disturb each other.

The helper that answers message boxes runs from a timer tick. It lists `Application.OpenForms`, which covers the whole process. It keeps every form whose type name is "System.Windows.Forms.MessageBox+MessageBoxForm", reads `msgbox_text` by reflection and sets `DialogResult`. xUnit runs test classes in parallel by default. So a new class that opens frmInvoiceList and frmInvoice could show a box on its own thread at the same moment. This tick would then touch that box from the wrong thread, record a text that isn't ours, or close a dialog the other test is waiting on.

My main fix is to put MastersTests in a shared "Forms" collection, so form tests placed in that collection run one after another; DocumentListTests is not in it, so its dialogs can still be open. The other form test classes probably need the same attribute, and I still need to check that. Turning off parallelization for the whole assembly would also work, but it would slow the tests that never touch forms. As a second guard, the filter skips any box where `InvokeRequired` is true, so a box owned by another thread is never touched. A test should check that each masters test collects only its own message texts while other form tests are in the run.